Building a MessageBoxModel for a plain message takes six arguments every time. Callers and tests have to spell out null details, caption and status text plus the default button, even when they only care about the type and text. Those trailing arguments should be optional, with sensible defaults.

Today the MessageBoxModel constructor requires type, text, details, caption, showAgainText and a DefaultButton. It assigns them to Detail, Caption, ShowAgainText and DefaultButton, then calls SetButtonsAndIcon(type) once the localized captions are loaded. Anyone who just wants a typed message with text still has to pass three nulls and pick a button. That is noisy, especially in the new presenter tests that drive the message box. I'll give details, caption and showAgainText a default of null, and the default button a default of DefaultButton.Button1. I'm not adding overloads, because one constructor keeps the caption-loading order in one place.

I'm also renaming the parameter to messageBoxButtonDefault. That avoids reading as the DefaultButton type or property, so the assignment DefaultButton = messageBoxButtonDefault is unambiguous. The XML doc param name has to change with it. Callers using the named argument defaultButton: would break, so I need to search for those. A test should build the model with only type and text and check that Detail, Caption and ShowAgainText are null and DefaultButton is Button1.